The capture services source file has turned into a catch-all. Besides the capture handler, it holds the CRC-32 helper, the USB detection initializer, the capture file-name interface and its implementation, and a stray placeholder class that exists only so an unused pair type compiles. Finding or reviewing any one of these means scrolling past the rest, and the file pulls in usings that only some of those types need. The goal is for each of these pieces to live where a reader would expect it, with the capture handler file holding only the handler. Capture behaviour, device refresh, and where captures are saved must not change.

At the moment this file declares several things under `CaptureModule.Services`. The first is the `CaptureHandler` logic that ends by clearing `_airpcapAdapterList`. After it come a `Crc32` partial with `InitializeLookupTable` and `Compute`, and a `UsbDetectionServiceInitializer` partial whose `[ImportingConstructor]` subscribes to `DeviceMonitor.DevicesChanged` and starts polling the AirPcap device count every two seconds. There is also a separate `CaptureModule.Interfaces` block declaring `ICaptureFileSaver`, and an exported `CaptureFileSaver` that builds a timestamped `.pcap` path under Documents. Last is a top-level `sealed class Link` whose comment says it only lets an uncalled `LinkPair` compile. None of these depend on the handler except `UsbDetectionServiceInitializer`, which takes a `CaptureHandler` and calls its `RefreshAdapterList`. They are the only reason this file needs `System.ComponentModel.Composition` and `System.IO`.

I'm moving each type into its own file and keeping the bodies exactly as they are: `Crc32`, `UsbDetectionServiceInitializer` and `CaptureFileSaver` each get one. The view-model file is getting the same treatment in parallel, with `CaptureDetailsViewModel` pulled out into its own file. I'm not merging `Crc32` or the initializer into their other partial halves. Those halves hold fields such as `DefaultSeed`, `DefaultLookupTable` and `itsDetectionService`, and keeping the partial split means I don't have to touch them. The new files just have to stay in the `CaptureModule.Services` namespace and the same assembly so the partials still join. With those types gone, the two usings drop out of this file.

A few things need care. `ICaptureFileSaver` must still be declared somewhere in `CaptureModule.Interfaces`, because the moved `CaptureFileSaver` exports it by type; I still need to confirm where it lands. The `Link` placeholder goes away from here too. Before that is final, I have to check whether `LinkPair` still exists and still needs a `Link` type: it should either have that type defined elsewhere or be removed together with it. The `[Export]` and `[ImportingConstructor]` attributes have to come along with their types so MEF composition is unchanged. Otherwise the capture module definition would fail to import `UsbDetectionServiceInitializer`.

For verification, the build passing is the main check. Beyond that, the module should compose: `ICaptureFileSaver` should resolve to `CaptureFileSaver`, and the USB initializer should still be constructed. A small test on `Crc32.Compute` against a known 802.11 FCS value would confirm the table and seed still line up across the partials. A check that `GetCaptureFileName` returns a `capture_yyyyMMdd_HHmmss.pcap` path inside the "RalnoVan Captures" folder would confirm saving is untouched.